The time zone classes that build offset and threshold tables are full of casts like (Int32)0 and (Int64)6216825600L on literals that already have those types. The clutter makes the tables harder to read and review, especially next to the comments explaining how the UTC and local lists relate. I want these tables written with plain literals, keeping every offset, abbreviation and threshold value and the resulting conversions exactly as they are today. The same cleanup should apply across the sibling zone classes for consistency.

In this file, both table-building methods create a list of ITimeZoneThreshold entries. Each entry pairs a seconds value, such as 2240525768L or 6216825600L, with a TimeZoneOffset: -968 seconds for "LMT" and 0 for "GMT0". Every argument carries an explicit cast: (Int32) on the offsets and (Int64) on the thresholds. These casts do nothing. -968 and 0 are already int literals, and the thresholds already carry the L suffix, so they are already long. The casts are only noise that makes the numbers harder to pick out.

I am dropping the casts and leaving the literals alone. I could instead change the constructors or introduce named constants, but that would change structure in generated-looking tables for no gain. Stripping identity casts cannot change which constructor overload is chosen, because the argument types stay exactly the same. I am leaving -968 inside its parentheses. They are harmless, and removing them buys nothing. The comment about the UTC and local lists matching because the final offset is 0 still holds, since no value moves.

The same pattern appears in the sibling zone classes. That includes the WAT-1 tables with 816, 3600, 2482443984L and 2482447584L, and the tick arithmetic where (long) 29960000000L-style casts appear. Those get the identical treatment so the code base reads uniformly. Behaviour must not change, so the existing conversion tests are the right guard. They should pin that each threshold list still yields the same seconds values, offsets and abbreviations, and that conversions around 2240525768 and 6216825600 still behave as before.